The `Modifers` flags enum has no explicit zero "no modifiers" member. The lookup helpers in the semantic layer currently pass `Modifers.none`, and callers elsewhere use ad-hoc values such as `Default` or `Any`. Callers need one consistent, properly named empty value so the semantic code compiles and reads uniformly.

The convenience overloads `LookUp(MethodDescriptor, bool)` and `LookUp(PropertyDescriptor, bool)` forward to the full lookup with `Modifers.none`. That lowercase name does not fit the enum's PascalCase members such as `New` and `Public`. Other call sites use `Modifers.Default` or `Modifers.Any` for the same "no filter" meaning. The enum is getting an explicit `None = 0`, the usual zero member for a `[Flags]` type, so these two overloads should pass `Modifers.None`. I am not inventing a new default overload, because the existing three-argument `LookUp` already takes the modifiers explicitly.

The property overload still ignores `seeInParent` and passes `false`. I leave that as it is. The rename should not change behavior, provided the old `none` value was also zero, which I should check. Other uses of `none`, `Default` and `Any` across the project need to move too, or the build breaks. A test should confirm that method and property lookups with no modifiers return the same descriptors as before.